The parameters form reads and writes the current payroll parameters row through a member called `fct`. The name says nothing about what it holds, so every field handler is hard to follow. Examples are the paycycle posting date switch, the multi-SI toggle, the report design source rules and the offboarding checklist. A reader has to look up the definition to learn it is the active MPParameters record. I want that accessor to have a descriptive name that says it is the MPParameters record, used the same way in every part of the form. Nothing the user sees should change.

Today the form defines `fct` as an expression-bodied property. It casts `MPParameters_ds.cursor()` to `Dynamics.AX.Application.MPParameters`. Every handler in this file goes through it. `DisablePaycyclePostingDate` sets `AllowPostingOutPaycyclePeriod` to No whenever it is not No. The offboarding multi-select writes `EmployeeOffBoardingChecklist` joined with ";". `EnableMultiSI` drives SI and SI_MultiSetup with opposite conditions. `MaxPayDeductionAction`, `RetroActive` and the two report design sources set visibility, and for the design sources also mandatory state, on dependent fields. The other partials use the same member. That covers `updateDes`, the accrual payment lookup and reset, the WPS rounding toggle, the auto round-off handler, and the month base and paycycle validation handlers.

The problem is only the name. The sibling accessors, `NumberSequenceReference` and `MPSharedParameters`, are named after the table they expose, while this one is a bare abbreviation. `updateDes` even copies it into a local called `parameters` just to read clearly. I will rename the single property and every reference to it, so that the accessor itself explains what it returns.

I could instead give each handler a well-named local, as `updateDes` does, or call the cast on `MPParameters_ds.cursor()` inline. Both spread the cast or the alias across many methods and leave the unclear member in place. A plain property rename is one concept changed in one place. I am not using the bare table name for the property, which would match the siblings. The type `Dynamics.AX.Application.MPParameters` is referenced everywhere for its `__k_..._ID` constants, and an identically named member would probably make those lines harder to read. A name with a "Record" suffix keeps the two apart.

Behaviour has to stay identical. The property still re-reads the cursor on each access, so assignments such as clearing `AllowPostingOutPaycyclePeriod`, resetting `AccrualPaymentLedgerAccount`, or setting `MaxRoundOff` still land on the current buffer. I will keep every condition exactly as written. That includes `!= NoYes.No` for the posting date and round-off flags, `== NoYes.No` for SI, the int-to-bool cast for SI_MultiSetup and WPSSortOrder, `!= 0` for the month base group and paycycle validation, and `== NoYes.Yes` for RetroActive. The rename must not quietly "fix" any of these. The asymmetry between the SI and SI_MultiSetup checks stays as it is.

What else has to change: all partial files of this form, including the local initialiser in `updateDes`, the init code that sets SI visibility, and the small handler file for `UseSpecificMonthBaseCalculation` and `ValidateWorkerInPaycycle`. The property has no access modifier, so it is probably private to the form class, and the compiler will flag any reference I miss. Anything that refers to `fct` by string, or from outside the form, still needs a look.

Since nothing functional changes, a test should pin down the existing behaviour and pass both before and after. Enabling `DisablePaycyclePostingDate` must leave `AllowPostingOutPaycyclePeriod` at No. Toggling `EnableMultiSI` must show exactly one of the two SI groups. Switching `SalaryReportDesignSource` or `ThirpartyReportDesignSource` to ThirdPartyReport must make both the name and the design mandatory and visible, and Default must hide both. The checklist must be stored semicolon-separated.